When building the remote player's avatar fails partway through, the half-built player object is left in the world. It is kept across scene loads, and every retry adds another one. A failed attempt should leave nothing behind, so that only the working avatar remains.

Right now the body is created with Object.Instantiate inside the try block and named "GT_RemotePlayer_" plus the Steam id. It is kept across scene loads, and after that more setup follows. If anything later in that block throws, the catch only logs a warning and returns false. The GameObject is a local inside the try, so the catch cannot reach it, and the orphan stays alive. The caller probably retries, which stacks up duplicate bodies. To fix this, I move the declaration of go above the try so the catch can see it, and destroy it there.

One edge case matters. If the failure happens after the object has already been taken as this player's, meaning _player is set, destroying it would tear down a live avatar. So I destroy only when go is non-null and _player is still null. If Instantiate itself throws, go stays null and nothing is destroyed. A test should force a throw after instantiation and check that no stray object survives, then check that a later successful retry leaves exactly one.